After a category is saved or deleted on the category form, the form stays in whatever mode it was in. A deleted category's name also stays in the text box. The next save can then act as an edit of a record that was just changed or no longer exists. After each save or delete, the form should be back in new-entry mode with a clean name field. The store form has the same problem on delete.

The `AppSettings2.Default.IsNew` flag decides whether saving counts as an insert or an update. When a row is picked for editing, the flag is false. Case 0 of the save completion shows an alert chosen by that flag and refreshes the grid, then clears the name. It never sets `IsNew` back to true, so the form stays in edit mode. The delete path confirms, sets `xCategory.CategoryID` and starts `BgwDelete`, but also leaves the flag and `TxtCategoryName` alone. The deleted name stays on screen, ready to be "updated".

In case 0, I set `IsNew` to true after the alert has read it, so the alert still shows the right add or update message. On delete, I set the flag and clear the text box before `RunWorkerAsync`. This is still on the UI thread, which is probably not true of the worker's completion handler. The store form's delete needs the same change. A test should check that a save after an edit-then-save, or after a delete, inserts a new category instead of updating the old ID.